The level cap of 75 is hard-coded as a bare number in the game-over screen. It is used in the "MAX" label, in the loop that levels the player up after a run, and in the frozen-meter branch. The same number is repeated in the stats panel and the store. If the cap ever changes, every copy must be found and edited by hand, and a missed one leaves screens that disagree about what the top level is. The cap should come from one shared definition, with no change in behaviour today.

Right now GameOverPanel compares gameState.CurrentLevel to the literal 75 in three places. The first appends " MAX" to the current-level string. The second is the condition that stops the for loop handing out more levels. The third decides whether the meter is frozen and LevelText is set to "75 MAX". StatsPanel and the StoreItem level-up purchase carry the same literal, so the cap is effectively defined several times over. I'm moving the cap onto GameState as GameState.MaxLevel, since GameState already owns CurrentLevel and the other screens already depend on it.

I could have added a private constant here and left the other panels alone. That would only move the duplication, so every use site in these panels and the store points at the shared value instead. The loop keeps its strict "< MaxLevel" bound. With the cap still 75, the player still stops at exactly 75 and the equality checks still fire at that same level. The frozen-meter text is built from GameState.MaxLevel.ToString() rather than (75).ToString(), and the output is identical. While I'm in the meter animation code, I'm also dropping the throwaway local s and assigning startingLevel.ToString() straight to LevelText.Text. Nothing else in that path changes: the distance formula and BeginMeterMove stay as they are.

A test should pin down the boundary. A run that carries enough distance to pass the cap must stop CurrentLevel at MaxLevel. At the cap, the game-over panel must show "<MaxLevel> MAX" and hide the next-level distance text. One level below the cap, the normal animated path must still run. It's probably also worth searching the rest of the project for any leftover 75 tied to the cap that this sweep doesn't reach.